Pooled effects change each time they are reused. Every call to ActorEffect.Play multiplies each particle system's start size and start speed by the data and form scales again. It also divides every child's local position by the form scale again. So an effect that is taken from the pool and played several times keeps growing, speeds up, and its children drift toward the centre. Each play should give the same result for the same scales, worked out from the effect's original values, so that reused effects look the same as freshly spawned ones.

Right now Play gathers its child components on every call and then, for each entry in m_psList, does startSize *= dataScale * formScale and startSpeed *= dataScale * formScale. For every index except 0 it also does transform.localPosition /= formScale. These are all in-place updates of the live values. The doc comment even says the scales "multiply into the existing start values again". On a pooled instance nothing resets those values between plays. With dataScale 1 and formScale 1.5, the second play leaves a child at 1/2.25 of its authored offset and a start size of 2.25 times the original, and it keeps compounding from there.

The fix I want is to remember each particle system's start size, start speed and local position the first time I see it. Every play then assigns base × scale, or base / formScale for the position, instead of updating in place. Keying three dictionaries by ParticleSystem works even though m_psList is rebuilt on each play, because the component references stay the same across reuse. I could instead undo the previous scales at the end of the effect or when it goes back to the pool. That depends on remembering the last scales and on every path back to the pool running the undo, which is more fragile. Taking a snapshot when a system is first seen avoids both problems.

Edge cases: a particle system that appears only on a later play gets its base captured at that moment, which is correct as long as nothing else has scaled it first. Index 0 keeps its position untouched as before, but its base position is still recorded, which is harmless. Indices could in principle map to different systems between plays, since the list is re-gathered. Keying by the component rather than by index keeps that from mattering. I should probably check whether any other code writes startSize or localPosition on these systems before the first Play. If it does, the captured base would include that change. I also need to update the doc comment on Play so it describes the new behaviour.

A test should play the same instance twice with identical scales and assert that startSize, startSpeed and child localPosition are equal after both plays. A second case should use different scales on the second play and assert that the values match the originals times the new scales, not the product of both sets.